The attribute-enabling helpers (EnableAtrClr, EnableAtrPos, EnableAtrTex) and the rectangle-offset loop are written clumsily. They use a throwaway local before each return and a cast-based loop increment. These are easy to misread. Make them read as ordinary idiomatic C# while behaving exactly as before.

Each of EnableAtrClr, EnableAtrPos and EnableAtrTex stores the attribute location from GL.getAttribLocation into a static on Primitive, enables that vertex attribute array, copies the static into a local `ret`, and returns `ret`. The copy adds nothing, because the static is not touched between the assignment and the return, so returning Primitive.sAtrClr (and its siblings) directly gives the same value. In the loop that calls setRectPXY for each index up to mCount, the counter advances with `i = (int)(i + 1)`. That cast is a no-op on an int, so `i++` is equivalent.

I'm keeping the static assignments, because other code probably reads sAtrClr, sAtrPos and sAtrTex later, for example the VertexAttribPointer helpers. The loop stays a while loop rather than becoming a for loop, so the change stays minimal. Other files get similar cleanups and need the same care. Existing rendering behaviour is the test: the returned locations and rectangle offsets must not change.